In Boss1's burst attacks, the shots meant to come out of canons 6 and 7 appear in the wrong place. They spawn at the positions of the shots fired from canons 10 and 11 earlier in the same burst. As a result, two of the projectiles overlap other projectiles and canons 6 and 7 never visibly fire. This happens in both burst patterns. Each projectile should leave its own cannon's position, aimed along that cannon's rotation, so the boss's bullet patterns look and play as designed.

In both burst patterns, projectile61 and projectile71 are instantiated at canons[6] and canons[7]. SetPositionAndRotation is then called on each, but the position it receives is projectile31.transform.position and projectile41.transform.position. Those are the shots created from canons 10 and 11 earlier in the same block. The rotation is correctly taken from canons[6] and canons[7]. So these shots fly in the right direction from the wrong origin. The first pattern even carries a comment describing this placement, so it reads like a known quirk, but it is almost certainly a copy-paste slip. Every neighbouring shot, such as projectile81, passes its own transform.position.

The fix that matches the surrounding code is to pass each projectile's own position, which is already canons[6] or canons[7] from Instantiate. I could instead drop the position argument and only set rotation, but keeping the same call shape as every other shot keeps the pattern uniform and easy to scan. The explanatory comments go away because they describe the misplacement. The Quaternion.Euler(0, 0, 90) passed to Instantiate is overwritten immediately in every case, and I leave it alone. A similar index mix-up exists in BossOccam's summons, where canon 10's summon took canon 11's rotation, and I'm correcting that alongside.

Edge cases: canons must still hold at least eight entries for these lines. The shots from canons 10 and 11 are untouched, so any further rotation applied to them is unaffected. A test should spawn each burst and assert that the canon-6 and canon-7 projectiles start at those cannons' positions with those cannons' rotations, and no longer coincide with the canon-10 and canon-11 shots.